The line array copy dialog misreads the width and height offsets on machines with a comma decimal separator, such as German. The offset boxes accept only '.' as the decimal point, so typing "2.5" ends up parsed by the system culture and gives the wrong offset. Copies should land at the typed distance whatever the system's regional settings.

In btnCopyLineArray_Click the dialog reads tbWidthPerArray and tbHeightPerArray with a plain double.Parse, which uses the current culture. The boxes only let the user type '.' as the decimal point. Under de-DE the dot is a group separator, so "2.5" probably parses as 25, or the parse fails, and the copied lines end up far from where they were asked for. The column and row counts go through int.Parse. Integers have no decimal separator, so I leave them alone.

The fix is to parse both offsets with CultureInfo.InvariantCulture. That matches what the box accepts, and I add a line to the existing comment saying why. I could have made the boxes accept the culture's separator instead, but that means changing the input handling and, probably, how the values are shown elsewhere. Invariant parsing is the smaller and more predictable change.

The test draws one line from (0,0) to (2,0). It switches CurrentCulture to de-DE and restores it in a finally block. It then sets the column count to 2 and the width offset to "2.5", injects m_canvas, selects everything and invokes the click handler. It asserts that the lines' start X values, rounded, are 0 and 2.5.